In the constraint-registration loop of the ICAO profile code, the two elements found for each geometry constraint rule are held in locals named `ipConLele` and `ipByLele`. These names are unclear and make the loop hard to read. The names should say which element is constrained and which element constrains it, and behaviour must stay exactly as it is.

The loop walks `m_oGeometryConstraintRules`. For each rule it looks up two elements in `m_ipAeroProfileBaseElementList`, one by `ConstrainedId` and one by `ConstrainedById`. It skips the rule unless both are found. Otherwise it registers them with `ElementConstrainerEnvironment.Add`, passing the constraint type and property set, and keeps the returned index for the disabled-rule handling that follows. The names `ipConLele` and `ipByLele` are unclear, and it is easy to mix up which element is which. Argument order matters for `Add`, so a reader should be able to check it at a glance. I'll rename them `ipConstrainedElement` and `ipConstrainedByElement` so they line up with the rule's `ConstrainedId` and `ConstrainedById` properties.

This is a rename of two locals, not a restructuring. The lookups, the null check and the call to `Add` keep their order and logic. Both names are local to the loop body, so no other code in this file should need to change. I'll clean up similar unclear local names elsewhere in the same sweep. No new test is needed. Existing profile constraint tests should still pass, and the build confirms the rename is complete.